Every test class in the WFA test project sets up its own fixture. Each one registers an event aggregator and a log service behind the common service locator. Each creates and initializes a module model through its controller, and each writes the model to XML and reads it back in the same way. Several also switch to the de-AT culture or render Word document parts by hand. This setup and plumbing is copied almost verbatim between files, including a private dictionary-based service locator class. I want it defined once and shared, so the tests read as what they check and a fix to the plumbing happens in one place.

In this file, the round-trip test for DynamicWfaModuleDataTransformer builds a Dictionary mapping IEventAggregator to a new EventAggregator and LogService.LogService to a new LogService. It installs that dictionary through ServiceLocator.SetLocatorProvider with a nested DictionaryServiceLocator. It then casts CreateIWfaModuleModelInstance to RoundTripModel and calls InitializeModel(null). After filling the model it serializes into a StringBuilder through an XmlWriter. It reads the result back with an XmlReader that skips to "Wirkungsdimension", steps one node in, takes ReadOuterXml, deserializes it and converts it back into a model. The Umwelt, Mikrooekonomie and VerwaltungskostenBuerger tests repeat the same service setup, model creation and save/load code with only the types changed. They also repeat the culture swap in the constructor and Dispose, and an OpenXml render that wraps parts in a Body and reads back each element's InnerText.

I'm pulling all of that into shared test helpers. TestSupport.Dienste() registers the services. TestSupport.NeuesModell<T>(controller) creates and initializes the model. TestSupport.SpeichernUndLaden<T>(transformer, model) does the XML round trip. TestSupport.Absaetze(...) turns document parts into paragraph texts. A DeAtKultur base class sets and restores the culture. The alternative would be a shared xUnit fixture, but the service locator is global static state and each test class already resets it in its constructor or test method. A plain static helper keeps that behaviour and changes the least. The module tests already cast the controller to IWfaModuleController before creating the model, so NeuesModell probably has to accept that interface and do the cast and InitializeModel(null) itself. The DictionaryServiceLocator nested class has to move into the shared code once rather than sit in every file. After the move, this file no longer needs its System.Collections.Generic, System.IO, System.Text, System.Xml, CommonServiceLocator and Prism events usings.

The helpers have to behave exactly like the inline code. The reader must still skip to the first "Wirkungsdimension" element and then read its next node. Otherwise the round-trip assertions here would start comparing the wrong fragment. This test's class stays as it is and does not take the de-AT base, because it never changed culture. The VerwaltungskostenBuerger render filters null parts and flattens them before rendering, while Umwelt renders only the first part. So Absaetze should take any sequence of elements and leave the choosing to the caller.

The existing assertions are the pin: ExportId, the escaped "Vorhaben <A & B>" title, the count of 12, and the table row values must all survive the shared round trip unchanged. The module tests' document-text assertions must keep passing under the de-AT base class.